Reopening the server list from the hamburger button leaves the loading counter off balance. The request's handlers lower the count, but this path never raises it. The count can then drift below its real value and loading state gets out of sync. Opening the window should keep the count balanced.

OpenSelectServerWindow hides the guest and Google login objects, sets the confirm text, plays the button sound and calls RequestSvPost on "game/master/login" with AMasterLoginSucc_2 and AMasterLoginFail as callbacks. Its own comment says the count is not raised here, yet the success handler decrements it. So every reopen pulls iLoading down by one with no matching increment. That probably makes it negative, or lets it reach zero while another request is still pending, and whatever reads it then shows the wrong loading state.

The fix is to increment iLoading right before the request, as other request paths probably do. Adjusting the handlers instead would break their other callers. The comment names only the success handler as decrementing, so whether the failure handler does too is something I should confirm in AMasterLoginFail. The comment needs updating to match. A test should open the window, let the request succeed or fail, and check that iLoading is back at its starting value.